The ad-unit configuration type is named `yRwYTjOY`, which tells a reader nothing. Every ad wrapper stores a copy and takes one in its config setters. It should get a descriptive name, used the same way everywhere, so the ad code is easier to read and maintain.

The rewarded-ad wrapper holds its configuration in a private `config` field typed `yRwYTjOY`. It receives it through `aXswM2lx`, which logs `newConfig.CNEbq1Rj()` and stores it. The doc comment says this must be called before any of the init methods that read the ad unit id. The same type appears in the other ad wrappers: as the banner-style `adConfig`, the interstitial `bidInfo` and the video `_adConfig` fields, and in many setter signatures. So I can't rename it in one file alone. I'm choosing `AdUnitConfig` because the type carries the ad unit settings.

I'm renaming the type itself rather than adding an alias or a wrapper class, so there is one name everywhere and no conversions to keep in sync. Behaviour must not change. Method names stay as they are, and logging, the store order and the missing null checks are untouched. The declaration and any remaining references in files I haven't opened still need a look. A successful build of the whole project is the main check. An existing config-and-init test should still pass without changes.